The traffic statistics charts drop data. In the daily, monthly and yearly views, a sample whose timestamp falls exactly on the start of an hour, day or month is never counted. Neither is anything in the last second of a bucket, so totals come out lower than the real traffic. Every sample should land in exactly one bucket.

Clearing the date picker also crashes the view instead of keeping the current date.

The "time needed" diagnostic prints a negative duration and should show the real elapsed time.

Each breakdown builds its buckets the same way. For the day view it takes tsStart at hour i with zero minutes and seconds, and tsEnd at i:59:59. The month view uses 23:59:59 of day i, and the year view uses 23:59:59 of the month's last day. A sample is counted when its ticks are strictly greater than tsStart and strictly less than tsEnd. Both ends are therefore open. A sample stamped exactly on the hour, midnight or the first of the month is lost, and so is anything from hh:59:59 onward, including fractions of that second. The next bucket starts strictly after its own start tick, so nothing picks those samples up.

I could widen the check to inclusive bounds on both ends and keep the :59:59 ends. That still misses sub-second timestamps after 59:59.000, because ticks are far finer than seconds. The cleaner model is half-open intervals. Each bucket's end is simply the next bucket's start, from tsStart.AddHours(1), AddDays(1) or AddMonths(1), and the test becomes ticks >= tsStart and ticks < tsEnd. Adjacent buckets then tile the range with no gap and no overlap, so a boundary sample is counted exactly once. AddMonths also handles December, where the end becomes January 1 of the next year, and it spares me the DaysInMonth call for the end. The month loop still uses DaysInMonth for its bucket count, which correctly gives 29 buckets for a leap February.

Two small fixes come with this. The timing line computes tsDate - now, but tsDate is captured before the loop, so the result is negative. It should be now - tsDate. In dpDate_SelectedDatesChanged, dpDate.SelectedDate.Value throws when the picker is cleared and SelectedDate is null. Falling back to the existing cd with ?? keeps the chart on its last date and still redraws.

Any other breakdown in this view that builds buckets with the same pattern probably needs the same treatment, and that still needs a look. I won't touch the O(buckets × data) scan here. It is a separate concern.

A test should put samples at exactly 00:00:00.000, at 10:00:00.000, at 10:59:59.500 and at 23:59:59.999 on the chosen date. It should then assert that each is counted once, in the right hourly bucket, and that the daily sum equals the sum of all inputs. Similar checks are needed for the first instant of a day and of a month, and for December 31 late in the evening in the year view. For February of a leap year, the month view should have 29 buckets and February 29 should be counted. Setting dpDate.SelectedDate to null should not throw and should leave cd unchanged.